When the settlers AI chooses a spot for a small tower, it picks the qualifying spot that needs the most digging instead of the least. Towers should go up on the easiest-to-prepare spot, so construction is faster and less settler labour is wasted.

Right now, once `possible` has candidates, the code folds over them with `Aggregate`, seeded with `possible.First()`. The selector keeps whichever spot has the greater `diggingEffort`, so the result is the most expensive spot to flatten. The comment even admits this picks the highest and not the lowest, so this is a known wrong pick rather than a deliberate choice. The score passed to `ScoredBuildingSpot` is `10 - target.diggingEffort`, which already rewards low effort. That makes choosing the maximum contradict the scoring. Flipping the comparison to less-than fixes it and keeps the rest unchanged: the seed, `BlockCoords`, and how the scored spot is built.

I could switch to `OrderBy` or `MinBy`, but flipping the comparison is the smallest fix and keeps the current tie behaviour. On equal effort the accumulator moves to the newer spot, so the last tied spot in `possible` still wins. The comment needs rewording to match. A test should give a few spots with distinct efforts and check that the lowest one is returned. It should also check that ties keep the last tied candidate.